Several tween-based actions (depth of field, tonemapping exposure, light control, sound volume) fail to build, or at best read ambiguously. Each callback names its parameter the same as the tween variable being declared around it. The actions should compile cleanly and behave exactly as before: the same interpolation and the same final values on completion.

In DOFAction's Run, `GoTween tween` is declared and initialised in a single expression. Inside that initialiser, both the `onUpdate` lambda and the completion lambda take a parameter also named `tween`. The C# compilers Unity has shipped probably reject a lambda parameter that reuses the name of a local in the enclosing scope. Even where it is accepted, `tween.totalElapsedTime` and `Go.removeTween(tween)` leave the reader unsure which object is meant. TMExposureAction, LightControlAction and SoundVolumeChange follow the same pattern, so all four need the same fix.

I am renaming only the lambda parameter, to `t`, and leaving the outer `tween` alone. The outer name is still used afterwards, as in SoundVolumeChange's `Go.addTween(tween)` and `tween.play()`. Inside the callbacks, the parameter and the outer variable probably refer to the same tween, so `ratio` and the `removeTween` target should not change. The Lerp calls, the exact target writes on completion and `isRunning = false` stay as they are. A check should confirm that these files compile and that a DOF fade still reaches its targets and clears `isRunning`.